When a PDF has two bookmarks with the same title on the same page, extracting parts stops with an error because the output file already exists. The run should finish and write that page once, alongside the other parts, instead of failing the whole document.

In the prefix modes, when chkExtractParts or chkSplitPages is checked, the converter copies the single-page file "<page>.pdf" from pagesFolder to outFile with File.Copy. That call throws if outFile already exists. Two sibling bookmarks with the same title on the same page probably produce the same outFile name, such as Intro_1.pdf. So the second copy throws, even though it would write identical content. I could skip the copy when the target exists, or make the name unique with a suffix. A suffix would leave a duplicate file that users did not ask for. Since a file of the same name holds the same page, overwriting is simplest and gives the same result, so I pass true for overwrite and update the comment to say so.

The test builds a two-page document with two "intro" marks on page 1, one with a "scope" child on page 2, and runs it with parts enabled. It checks that the folder holds exactly Intro_1.pdf and Intro_Scope_2.pdf, and that Intro_1.pdf has one page.